The core analysis enumerations used by the scripting wrapper have been renamed. Region class types are now Single and Collection. The analyzer step, add and remove types use names such as Class, Features, Frame, Interactive and TilingSetup. The tiling mode no longer has a Script member. As a result, the scripting layer no longer builds, and its comments describe modes that no longer exist. Scripts should keep working with the same Zen-facing enums they use today, and each Zen value should still reach the matching core value under its new name.

The wrapper converts in both directions between the public Zen enums that scripts see and the core analysis enums. Today it refers to RegionClassType.Regions and RegionClassType.Region and to ImageAnalysisTilingMode.Script. For analyzer steps it uses SplitFraction, Measurement, Segmentation, MeasurementInternal, Tiling and None, and for adding steps it uses AnalyzerStepAddType.AppendExecute. The core types have moved to new names. The view models already switch on RegionClassType.Single and Collection and on ImageAnalysisTilingMode.NoTiling. So every one of these references in the scripting file is now stale, and the file no longer compiles.

The region class mapping is straightforward. The old plural Regions corresponds to Collection, and the singular Region corresponds to Single. I apply that in both converters, in the loop that gathers parts of regions-type classes, and in the check that sends any class other than a single-region one through GetRegionsClass with the Regions feature enums. The behaviour stays as it was: Zen Regions maps to Collection, and everything else maps to Single.

Tiling also needs care. Script no longer exists, so its case label goes. The other non-Tiling core modes, which the new comment names as TilingDefault and AutoTiling, already reach NoTiling through the default branch. I keep the mapping as it is and rewrite the TilingMode comment. It should say that reading one of those modes and writing it back stores NoTiling. That loss is real, and the comment should warn about it rather than hide it.

For the step types, the new core names now match the Zen names one-to-one. I map Class, Condition, Features, Frame, Interactive and TilingSetup to the core members of the same name. That matches the old pairing if the renames were the obvious ones, which I believe but should confirm against the core enum. Any value outside these six used to fall back to None. The core type apparently has no None member any more, so I parse the Zen value's name into AnalyzerStepType instead. One edge case follows from this. A Zen value with no core member of the same name would now throw instead of quietly becoming a neutral value. I need to check both enums to see whether any such value exists. The remove-type converter keeps its shape: unmatched values fall back to TilingSetup, and I fix its comment to say so. The add-type converter ignores its argument and returns a single fixed value. Since AppendExecute is gone, the new name has to be chosen. That function's behaviour deserves a separate look rather than being carried over without thought.

The view models have already been updated. The processing container that is new alongside this does not touch these enums. Other scripting files that reference the old core names are probably also stale and still need a search.

Tests should cover each pair. Zen Regions and Region should round-trip through Collection and Single. Core Tiling should read as Tiling, and the remaining core tiling modes should read as NoTiling. Each named ZenAnalyzerStepType and ZenAnalyzerStepRemoveType should land on the core member of the same name. Another test should check whether every ZenAnalyzerStepType value parses into AnalyzerStepType without an exception. A final test should show that a regions-type class still collects its parts and is written through the Regions feature enums.